When a working copy of a sensor log cannot be made, the file-copy helper gives up silently after its retries. Callers then read a stale or missing copy without knowing it. Malformed JSON in the usage and one-click logs also escapes the loaders' error handling. Both failures should surface as errors that callers can see and handle.

Today, when the copy in FileOperationHelper fails, the method retries. Once _copyFileRetryCounter is greater than 5, it logs "max number of file copy retries reached" and simply returns. The caller carries on and parses whatever sits at the temp path, which may be an older copy or nothing at all. I want that branch to throw an IOException that names the original path. I keep the logging as it is. Returning a bool instead would mean touching every caller, and a silent return is exactly the problem. The loaders' read methods build a lazy Select, so bad JSON only throws later when it is enumerated, outside their try/catch. Adding ToList forces the parse inside the catch. Blank-line handling stays the same.

The helpers that wrap the loaders still need a look. They should probably still turn these exceptions into a null result, since the existing test expects null for a broken file. The tests should pin down three things. First, a broken file makes the ApplicationUsageSensorValuesLoader constructor throw ApplicationUsageSensorValuesLoaderException. Second, CreateWorkingCopy on a missing file throws IOException. Third, the helpers still return null for these files.